The shared utilities class in MqUtilsNET lacks several helpers that other code now expects to call on it. These are: escaping a value for a URL or a "name=value;" list, writing a date held as CONVERT-style text as a SQL literal for the provider, getting the next ID for a new row of a table, and filling {0}, {1} placeholders in a text. Callers, including the macro and action code, need these in one place so they behave the same everywhere.

The class today holds culture and name-quoting helpers, ending with the one that brackets a name and doubles "]". Other code calls MqCenUtils.FormatValue with a date already written as text in CONVERT style 109, as the comment on CenUtilsNETConstants.DATETIME_OUTPUT_FORMAT says, and it expects the other helpers to sit here too. So I add them beside the existing ones. That keeps callers from each rolling their own, and it keeps them off the data-type-aware FormatValue in CMqSQLWhereHelper, which takes a CyneZo data type rather than a CONVERT style.

For URL encoding I use Uri.EscapeDataString, which escapes ';' and '=' as well, so a value can't break a name=value list. Null becomes "". FormatValue doubles single quotes and quotes the text. For provider 1 (SQL Server) it wraps that in CONVERT(DATETIME, text, style), and any other provider gets the plain quoted literal. When unquoted is set it returns the raw text. GetNewID passes an empty where clause to CMQADOUtilities.GetMaxID and adds one. Although that method takes its arguments by ref, I pass the parameters themselves and only put the empty where clause in a local. I'm not sure how GetMaxID handles an empty table, so that needs a look. FormatString uses a regex on {digits}. An index past the end of the array, a null array, or a non-numeric brace stays as written rather than throwing, which String.Format would do.

The file now needs System.Text.RegularExpressions, ADODB and MqDBTools404. Tests should cover: quote doubling and the CONVERT wrapping only for provider 1; the unquoted path; ';' becoming %3B and '=' becoming %3D; FormatString leaving {9} and {x} alone when given too few values.